The server details page under Administration > Environments no longer builds against the current shared web controls and agents libraries. It still uses the old names for the active/inactive status icon, the download button's style setting and the folders-only mode of the source control browser. The name VariableOverview is also ambiguous there. The page should build again and behave as before: the status icon with its label, the "button" styling on the download dialog, and folder-only browsing when the posted display mode is not "FoldersAndFiles".

Today the page builds its server summary table with a StatusImage whose Status comes from the StatusImage.Statuses enum. It picks Success when Active_Indicator is "Y" and Failed otherwise, and adds a literal " Active" or " Inactive" beside it. FileDownloadDialog sets CssClass = "button". The browser request handler maps any displayMode other than "FoldersAndFiles" to SourceControlBrowser.DisplayModes.FoldersOnly. These names probably no longer match the controls library, so the fix is a rename only. I'm moving to StatusImg with the shared StatusType enum, setting Class instead of CssClass, and using DisplayModes.Folders. The "Y" checks, the literal text, the "button" value and the fallback to folders-only stay exactly as they are.

I'm also importing Privobex.Agents, which this page now probably needs for agent types. VariableOverview resolves to more than one type across the imported namespaces. Here I alias it to the Privobex.BuildMaster.Web.WebApplication.Controls version rather than fully qualifying each use. The two other pages being edited alias it to Privobex.BuildMaster.Web.Controls.VariableOverview instead. Before settling on this I still need to confirm which type this page's variable section really expects. Other callers of the old status image, CssClass and FoldersOnly names across the project still need a look, and so does the move from StoredProcs to DB in the variable control.

There is no new logic to test, so the main check is that the page compiles. I should also render a server with Active_Indicator "Y" and one without, and confirm the icon and the Active/Inactive label. I'll check that the download button still carries the "button" class. The browser should list files only when displayMode is exactly "FoldersAndFiles".